Several parameter and local names in the player UI code are misleading. EventPushNotificationReceiver names a primary-constructor parameter as if it were a private field, and it calls a transformed event "newEvtMarkets". Other names are misspelled or describe only part of what they hold, such as a whole preferences request called a time-zone request. I want names that match what they hold, with no change in behaviour, so the code reads correctly and these mismatches stop causing confusion.

In EventPushNotificationReceiver, the primary-constructor parameter for the odd-variation calculator is named _variationCalculator. It then initializes a private readonly field with that same name. That works, but it reads as if the field were assigned to itself. It also breaks the pattern the other parameters follow: cache feeds _cache and eventService feeds _eventService. I'll rename the parameter to variationCalculator and leave the field alone, so nothing that uses _variationCalculator has to change. I won't drop the explicit field and use the captured parameter directly, because the class keeps explicit fields for its other dependencies.

In the transformation block, the result of ApplyTransformationAsync is the whole transformed event. It gets merged into cachedEvent and its Id is used as the cache key, so "newEvtMarkets" is wrong; transformedEvent describes it. The merge-in-place and re-store logic stays the same.

The same cleanup applies elsewhere. ThirdPartyService's constructor parameter thirdPart becomes thirdParty, along with its doc tag. UpdatePlayerSettingsPlayer's updateTimeZoneRequest becomes preferencesUpdateRequest, both in the interface and in PlayerMetadataService. That implementation has a summary that existed only to explain the bad name, so it can go. These are pure renames, so the existing tests should still pass. Any callers that use named arguments still need a check.